The widget library's text and graphic APIs have been renamed, and the arcade "Time's Up" results screen no longer builds against them. Its label calls still use the old anchor, alignment and overflow values, and its graphic calls still pass a nullable z value. The screen should compile again and look and behave exactly as before: the player score in its place, the personal-best badge or the clock, the minified text, and the title, with the same anchoring, centring and clipping. Nothing visible should change. This is only about keeping the screen in step with the library.

This screen builds its UI with positional calls to Label.Create and Graphic.Create. The player score label is anchored with TextAnchor2.LowerRight, aligned with TextAlignment2.Centre and clipped with TextOverflowX.Truncate. The label beside the highscore badge uses MiddleLeft, Centre and Truncate. The title label uses LowerLeft, Left and Truncate. For the clock and the highscore badge, the z value is held in a local declared as float? num, set to 2f and 6f, and passed as the seventh positional argument to Graphic.Create.

The library now uses different enum names. From the other call sites being updated, I can see that LowerLeft becomes BottomLeft, UpperLeft becomes TopLeft, Centre becomes Center, and ClampText becomes Hidden, and that Wrap and Extend also get new names. So I map LowerRight to BottomRight and LowerLeft to BottomLeft, and Centre to Center. I map Truncate to Hidden, because Hidden is the clipping behaviour, and clipping is what Truncate meant here. MiddleLeft and Left keep their names, so those arguments stay as they are. For the two z locals, I drop the nullable and declare plain float. Graphic.Create probably takes a non-nullable float for z now, and a float? will not convert to it implicitly. The values 2f and 6f stay the same.

Other files move to the new named parameters such as position, zOrder, zindex, width and alignment. That doesn't apply here, because these calls pass their arguments by position. I keep them positional and change only the values. Rewriting them as named calls would be a larger edit for no gain in this file. The one risk is that a positional call only stays correct if the library kept its parameter order. I need to check the new Label.Create and Graphic.Create signatures so that each argument still lands in the same slot. The width of 430 for the score, the width of 230 and the background texture for the minified label, and the trailing size and effect values all depend on that. A shifted order might still compile and quietly send a value to the wrong parameter.

Other things to check. Any remaining references in this file to Truncate, LowerRight, LowerLeft or Centre need updating. The SX casts on sizes and widths are unchanged. The rest of the file may hold further Graphic.Create calls with a nullable z, and those need the same fix. The comment saying the new-record badge and the clock are alternatives drawn from pictureMaterial stays true, since neither that logic nor the vm.IsPersonalBest check changes.

For verification, the first test is that the project compiles. After that, the screen should match its previous rendering. The score should sit bottom-right and be clipped at its width, not overflowing. The title should anchor bottom-left. The badge and the clock should keep their z ordering at 6 and 2 respectively, with the minified label at 6.1 above the badge.